In the table-definition editor, a user can add a new code table (for example on an existing base table) and then, in the same visit, add its first field. Today that field does not reliably end up attached to the new table once the editor saves, so the user has to leave and come back to define fields for a freshly created code table. Wanted: a field typed for a code table created in the same visit is saved with that table and reads back afterwards, without disturbing edits made to other tables' fields in that visit.

The editor has a table grid (grid_TableDefinition) with a property grid for the focused table (propertyGridTable), and a field grid (gridTableField) whose focused field is edited in a second property grid. Edits made in a property grid are pushed to the record when the record is left, and the existing test already pins that an edited display name on RoadClass's "Name" field is written and read back as "Class name". What is not covered is creating a table and then its fields without leaving the screen.

My working theory for the failure is that the field list is probably tied to the focused table object, and a table appended through the navigator is a new, not yet committed object. When a field is appended right after, it may be attached to a collection that is not the new table's persisted TableFields, or to whatever table was focused before, or its owner reference may be lost when the table row is committed. The symptom is the same in each case: after saving, querying the "Surface" table gives no "Colour" field. I need to confirm which of these it is in the control before touching it.

One fix the code invites is to force a save and reload of the table list as soon as a new table row is committed, so the field grid always binds to a persisted object. I would rather not: it would discard unrelated pending edits in the same unit of work (such as the "Class name" change), and it adds extra dialogs. The better route is to make the field grid follow the focused table, new or not, so the field's owner is the new table object and both are committed together when the visit ends.

Edge cases. The new table is a code table hung on a base table by ID (300, ParkingZone); that base table must be in a state where a child table can be created on it, which is probably why the setup needs HasCreated set on it. The first record of a new table brings up a "Record counter" message about starting its counter; that is expected, so the assertion on unexpected dialogs must allow those and only those, rather than requiring none. The field needs a name, display name, variable type and length set before the record is left, otherwise validation could reject it for reasons unrelated to this bug. The existing edit to field 3012 must still be saved alongside the new table.

Besides the control itself, I should check whatever commits the unit of work on leaving the screen, to be sure a new table and its new fields are saved in an order that keeps the parent link, and check that appending in the field grid focuses the new row in the field property grid, since the test writes through properties.FocusedRecord right after the append.

The test extends the existing one rather than adding a new test, because the point is the same visit: after editing RoadClass's field, append a table "Surface"/"SF" on base table 300, commit it, append a field "Colour" of string type length 20, commit it, then verify only "Record counter" dialogs appeared. After the screen closes, it asserts RoadClass still reads "Code", "Class name" and that the single table named "Surface" has exactly one field, "Colour".